The client's real-time server proxy (`ConexaoRealTimeRetaguarda.Instance.Server`) has calls for Teste, Login and UtilizarToken. The test suite never checks that these calls reach the back office and get an answer. The test back office should accept these calls, reply with a success result, and record what it received, including the endpoint identifier passed to UtilizarToken. That way a broken or missing hub method shows up as a failing test rather than in the field.

The integration tests drive the client against a test back office, `ambiente.Retaguarda`, and check its `Saida` output with `Esperar`. Upload ordering and reconnection are covered this way. The server proxy reached through `ConexaoRealTimeRetaguarda.Instance.Server` is not. I want one test that calls `Teste()` without awaiting it, then awaits `Login(1, Guid.Empty, Guid.NewGuid())` and `UtilizarToken(1, Guid.NewGuid(), identificador)`. Both return something with an `Item1` flag, and I assert that flag is true. I also expect the back office to log an "Echo()" line, which is probably what Teste ends up calling, and a line containing "identificadorEndpoint=" followed by the GUID I passed. That proves the argument really crossed the wire and was not just a default. On the back-office side this probably means adding or adjusting hub handlers that return success tuples and write those lines to its output. I still need to check which names the hub exposes.

Recording more activity, or naming upload files differently, can leave more than one file under retaguarda/uploads that matches the `*11*` pattern. A random GUID can also contain "11". So the upload-order test should stop requiring exactly one match with `Single()` and read the first match with `First()`. It still checks that the content contains `<xml registro="11"/>`. Because `Teste()` is fire-and-forget, I use `Esperar` with a timeout of 10 rather than reading the output right away.